The print-action tests and the print-server tests each keep their own copy of the CUPS PDF plumbing: the printer name, running lpstat, parsing completed job ids, and waiting for cups-pdf to write a job's PDF into ~/PDF. The print-action tests also carry private helpers for running an action as a watched-folder batch and as a client action. The copies are drifting and will be copied again by the next suite that prints. Each piece should live in one place and be shared, so that every test uses the same "has it printed" check and the same way of running the engine.

Today PrintActionTests holds a lot of private machinery. It hardcodes `Printer = "PDF"`. It computes `lastJob` from a static `CompletedJobs()`, which runs `lpstat -W completed -o PDF` and parses lines like "PDF-12 …" into job ids. It has a `Run` helper for processes and a `WaitForPrinted()` that polls for up to 60000 ms. That method waits for a completed job newer than `lastJob` whose "-job_N.pdf" file in ~/PDF was written at or after `start`. It also has `RunBatch`, which builds a batch ActionContext, sets ActionDefinition, and runs the "QuickPrint / PrintServer" action through Init/Run/Done/Dispose. `RunClient` reads the action from XML and runs it through ActionCollection.Run. PrintServerTests duplicates the lpstat runner and the job parser and has its own `CupsPdfDir`. It also computes `lastJob` in its constructor.

The cause is simple duplication. Two suites share one CUPS queue, so they need the same notion of "a new job finished and its PDF landed". Copies that differ slightly, one checking file time and one perhaps not, give flaky or misleading results. The engine-running helpers are generic too. Other action tests will want to run an action the way a watched folder does and the way a client does.

My plan is a static `CupsPdf` class in the PrintServer test namespace. It holds the `Printer` constant, `Run`, `CompletedJobs`, `LastCompletedJob()`, and `WaitForPrinted(int lastJob, DateTime since)`. Passing the baseline job and the start time explicitly keeps the class stateless. That matters because old output files in ~/PDF can reuse job numbers after a CUPS reset, so the time check has to stay. Both tests just snapshot those two values as fields. I won't turn it into a base class. PrintActionTests and PrintServerTests already have different constructors and disposal, and a static helper avoids tying their lifetimes together. The batch and client runners move to an `EngineRun` helper in the test Actions namespace. I'm adding the `mgr` parameter and, for `Batch`, a fourth argument. This suite passes null for it, probably the Variables collection. The test calls become `EngineRun.Batch(mgr, Definition(true, ""), file, null)` and `EngineRun.Client(mgr, Definition(false, path), file)`.

PrintActionTests then drops its System.Diagnostics, System.Linq and System.Xml usings and adds the Actions and PrintServer test namespaces. PrintServerTests switches `printer` to `CupsPdf.Printer` and initializes `lastJob` and a `start` field inline, which removes the constructor assignment. Its `Lpadmin` calls `CupsPdf.Run`. The unused `initialized` flag goes too. Its own `WaitForPrinted` still needs a look so that it delegates with `lastJob` and `start`. The server-console tests get the same treatment for their open-forms helper and the message-box button click, through a shared `Dialogs` class.

For edge cases, `LastCompletedJob` must return 0 when no jobs have completed, which `DefaultIfEmpty(0).Max()` handles. The field initializers run per test instance before the test body, so the baseline is taken before printing starts. `start` keeps its two-second slack against file-time granularity. Since `Run` asserts a zero exit code, a failing lpstat fails loudly rather than quietly reporting no jobs.

No new tests are needed. The existing local-print and server-print tests should still pass unchanged, each asserting "no cups-pdf output" on timeout. The missing-folder test should still see exactly one error whose inner message is "Folder does not exists". Together these confirm that the shared helpers behave like the private copies did.